In the backup stream writer, the local count of filler frames is named nTempCount, both in the frame-writing path and in MakeStreamDataTail. The name says nothing about what the value is: it is always the number of empty frames handed to WriteVideoDumyFrame to cover gaps in the video or to pad the last second. Readers have to trace each use to learn this. The variable should have a name that states its purpose in every place it appears. Behaviour and output must stay exactly the same, because this is a readability cleanup only.

In the frame-writing method, nTempCount is declared next to nFrameCount and serves two cases. When a frame's m_nTimeStamp is more than 5000 past m_nLastTimeStamp, it is set to m_nFrameRate - (m_nPoleVideoCount % m_nFrameRate) to finish the current second. Otherwise it is the number of frames the stream lags behind, computed from the elapsed time since m_nPoleTimeStamp times the frame rate, divided by 1000, minus m_nPoleVideoCount. That lag also feeds nFrameCount: when it exceeds nFrameRate, one more text-loop pass is added per whole second of lag. In both cases the value goes straight to WriteVideoDumyFrame and is then reset to zero. MakeStreamDataTail uses the same name for the closing pad. So the value is never a generic temporary. It always counts dummy frames, and the name should say that.

I am renaming it to nDummyCount in all three places. A name like nLagCount would fit the catch-up calculation, but it would be wrong for the 5-second gap and tail cases, where the value is padding and not lag. The only thing every use shares is that the value is the number of dummy frames written, so the name should reflect that. I am leaving the misspelled WriteVideoDumyFrame alone. Renaming a method may affect other callers, and checking that takes more than a local cleanup. I am not touching the existing comments either. They do not mention the variable by name, so they stay accurate.

Nothing else needs to change. Both declarations are method locals: one inside the try block of the frame path, one in MakeStreamDataTail. No other code can refer to them. Assignments, the zero resets, the nFrameCount adjustment and the `> nFrameRate` comparison stay character-for-character the same. That includes the tail case, where a count that is already a multiple of the frame rate still produces a full m_nFrameRate of padding. I will search the file for any leftover nTempCount so that no use is missed and the build stays clean.

Since behaviour should not move at all, tests should pin down the output. A stream with a gap of more than 5000 ms, a stream that lags by more than one second of frames, and a normal close should each produce the same number of dummy frames, the same text entries and the same bytes as before the rename.